The drag helper in the test support code moves a piece without first checking that a user could actually press it. No mouse button is held, and nobody checks that the UI camera's ray at the piece's drawn position meets that piece. A test can therefore pass by dragging something that is hidden under another object, or by pressing the wrong object.

The sushi games are a clear case: sushi fall at random and pile on top of one another. Drags should start only where a real press would land. Tests should also be able to pick a piece the user can reach, moving any covering piece out of the way first.

Right now `DragThrough` finds what the piece moves: the `UIDragObject` target if there is one, otherwise the piece itself. It then steps a frame at a time towards the place, records contacts, and notifies `OnDragEnd` and `OnPress` false at the end. It never holds the mouse down and never points at the piece, so nothing ties the drag to what NGUI would actually hover there. Tests have been passing the option root or a plank, but the collider the camera hits is probably the sprite or the container. The sushi tests take the first active sushi, even when another one lies over it.

I'll make the drag begin the way a user's does. First it sets mouse button 0 down and calls `PointAt` on the moved object. Then it asserts that `UICamera.hoveredObject` is the piece itself, and it releases the button after the press ends. This is stricter than the current `DragInto` and `DragHalfway` calls. Callers now have to pass the object that actually carries the hit collider, such as `optionContainer` or `optionSpriteObject`, and the P09, P34 and P44 tests change to do that. Folding the check into `DragThrough` is better than keeping a separate press step, because no caller can then skip it.

For piled pieces I'll add `Reachable`. With the button held, it points at each piece in turn. The first piece that the hovered object reports as itself is the one returned. While scanning, it also remembers the first hovered object, which is whatever lies over the first piece. If no piece is reachable, it makes that covering object reachable by calling itself, drags it to the first piece offset 150 px upward, and tries again. One edge case worries me. If nothing is hovered at all, `over` stays null and the recursion would fail. A deep stack could also recurse several times. Both probably need a look in practice. The mouse button must also be released on the return path, so later presses start clean.

The sushi tests (`ToBowl`, `ServeSushi`, and the halfway case) now pick each sushi through `Reachable` from the active ones. The tests should pin down two things. First, each drag starts with the hovered object being the dragged piece. Second, a halfway drag that is let go still meets no slot, which the `Assert.False` checks now state.